The agenda database provider resolves the responsible person for a meeting through a partially qualified name, Users.User.LoadById. Inside the Model.Providers.Database.Agenda namespace, and with other namespaces and imports in play, that short name can bind to the wrong type or fail to compile. Every place that loads a meeting's responsible user should refer to the intended user type unambiguously. Resolution and behaviour should stay the same: the user is loaded only when Responsible is positive.

In three row-filling spots (the upcoming-meetings loader, a second loader that follows the same rule, and the single-meeting loader), the code sets .ResponsibleUser(False) from Users.User.LoadById(Provider, .Responsible, False, False) when .Responsible > 0. "Users" is resolved relative to the enclosing Model.Providers.Database.Agenda namespace and the file's imports. That is fragile. If a Users namespace or member is reachable from Model.Providers or similar, the compiler may pick it, or report an ambiguity. The same pattern is being cleaned up across the providers, with UserInformation, PathElement, Setting, FileFolder and GetLabel. So I'll fully qualify the call as GartaNia.Fundamentals.Model.Users.User.LoadById. I won't add or change an Imports alias, because that would affect every other reference in the file and could introduce new clashes.

Nothing else changes. The guard stays a strict > 0, so 0 or negative still leaves ResponsibleUser unset. The lookup still runs once per qualifying row while the reader is open, and the arguments are untouched. I'll grep the file for any other bare Users. references that should get the same treatment. The build is the real check. A quick test should confirm that a meeting with Responsible > 0 gets a populated ResponsibleUser of the expected type, and that Responsible = 0 leaves it unset.